The remaining-time logic for contest elements is hard to read and review. The voting-length estimate, the min/max voting bounds and the clamped result are held in locals named num, num2, num3 and num4, and nearly every arithmetic step is wrapped in explicit float casts. This hides what the comments describe. I want the in-process countdown, the voting countdown and the early-round check to read plainly, with names that say what each value is. The countdown values, the clamping and the round flags must not change at all.

The code computes RemainTime in two places. While a contest runs, it is EndTimestamp minus serverTimestamp. During voting, it first estimates a voting length as 51 / (AverageVotedCount + 1) times VotedTime. It then clamps that between MinVotingHours and MaxVotingHours, both in seconds. RemainTime is EndTimestamp plus the clamped length minus serverTimestamp, floored at 0. The early-round flag compares RemainTime with (MaxVotingHours - EarlyRoundHours) * 3600. The comments explain all of this, but the code does not: num through num4 carry no meaning, and the casts on every operand make the expressions hard to scan.

I want to rename the locals to estimatedVotingSeconds, maxVotingSeconds, minVotingSeconds and votingSeconds. I also want to drop the explicit float casts where C#'s implicit numeric promotion gives the same result. The other choice is to keep the casts and only rename. I prefer removing them because each one is redundant. RemainTime is probably a float, so an integral difference converts on assignment exactly as the cast did. A float times VotedTime already promotes VotedTime. In the clamp, Mathf.Max and Mathf.Min take one int and one float argument, which should resolve to the float overloads just as the casts forced. In the comparison, the int bound on the right promotes to float.

One case needs care. In the old voting-time expression, EndTimestamp and serverTimestamp were each cast to float before adding and subtracting. In the new one, EndTimestamp + votingSeconds promotes EndTimestamp to float first, and serverTimestamp is then promoted for the subtraction. The operations happen in the same order on the same float values, so rounding should match. The in-process branch subtracts in integer arithmetic before converting, as before. I still need to confirm the declared types of the timestamps, VotedTime and RemainTime. If any of them were double or a user type, the promotion rules could differ.

No other code should need to change, because only local names and casts are involved. A test should fix RemainTime for a running contest, and for a voting contest where the estimate falls below the minimum, inside the range, and above the maximum. It should include the zero floor after voting ends, and InVotingEarlylRound exactly at the (Max - EarlyRound) * 3600 boundary.